The test for the hidden log viewer has a second case that repeats the first case's whole setup: launch, ten taps on the "QuareVex" title, wait for the viewer. Only then does it check that nine more taps after Back do not reopen it. Fold that check into the existing test so the sequence runs once and reads as one scenario.

Right now there are two facts. The first launches, finds the "QuareVex" label on the LoginPage, taps it, and waits for a page whose parent is LogTabPage. BackFromTheLogViewerNineTitleTapsDoNotOpenItAgain then does all of that again, taps ten times, and waits for the viewer. Only after that does it press Back, wait for login.Content to change, tap nine times, and assert the current page is still a LoginPage. That duplication costs a full app launch and makes the two tests drift apart. I'll end the first test with the Back-and-nine-taps tail, reusing its existing login and title variables, and drop the second fact.

One subtlety is worth a comment. The login page builds itself again on return, so I still capture Content before BackKey and wait until it differs before tapping. Otherwise the nine taps might land before the rebuild and prove nothing. The assertion still pins down that the count resets, so nine taps are not enough.